The two string-parsing routines that turn a braced "guid/entitytype" value into a model entity identifier store their split pieces in a local named `strArray`. The name says nothing about what the pieces are, so the parsing logic is harder to read than it needs to be. The variable should get a descriptive name in both places, and parsing behaviour must stay exactly as it is now.

Both methods first try `UniqueIdentifierGuid.FromString` and return that result if it is non-null. Otherwise they trim the braces, split on '/', and reject anything that does not give exactly two parts. They then parse the first part as a Guid. One overload looks up the second part with `model.GetEntityType` and returns null if no entity type matches. The other copies it straight into `EntityTypeName`. The local `strArray` only names the type of the array, not the role of its contents, and the same vague name appears in both methods.

I'm renaming it to `parts` in both methods and touching nothing else. The length check, the index use, the null returns and the comment about more than one '/' all stay the same. I'm not pulling the shared split-and-parse steps into a helper. That would be a real restructuring, and this change is meant only to make the code easier to read. The variable is local, so no other code depends on its name. Existing tests should still pass unchanged. A check that a value with an extra '/' still returns null and a well-formed value still resolves would confirm nothing shifted.